In the EtherCAT modular device and device description code, several locals have numbered names such as `sr2`, `strName2` and `iIdModBase2`. These names say nothing about what each value is for, which makes the parameter-building code hard to read and review. They should get names that state their role, and behaviour must stay exactly as it is.

In both parameter-building branches of this file, when there is a string table, I create two string refs from `entry.sName`. `sr` goes to `SetName` and `sr2` goes to `SetDescription`. The `2` hides the fact that the second ref is the description, so I'll call it `srDescr`. I keep the two separate `CreateStringRef` calls rather than reusing `sr` for both. Sharing one ref object between name and description could behave differently depending on how `IStringRef` is stored, and this is meant to be a rename only.

The same cleanup goes into the companion builder file. `strName2` becomes `strIdentifier`, since it is the identifier passed to `AddStringRef`. `iIdModBase2` and `iIdConnBase2` become `iIdModBaseTx` and `iIdConnBaseTx`. Other files may need the same treatment. I'll check that every use of each old name is renamed so the build still compiles. Nothing else changes, so the current tests should pass unchanged, and the generated device description should not change.